The selection component list classes refer to the runtime library's lang and util types through a namespace called `pritatix`, and the `toString` name signatures name `bali.lang.String`. Neither matches the `java` namespace that the IKVM-bridged runtime actually exposes. So these types don't resolve, and the `toString` metadata is inconsistent. All of these references should point at the `java` namespace, and the signatures should read `Ljava.lang.String;`.

This file imports `pritatix` as a namespace and aliases names from `pritatix.lang` and `pritatix.util`: AbstractMethodError, String, StringBuilder, UnsupportedOperationException, AbstractCollection, Collection, Iterator, List and ListIterator. The ToString override carries a NameSigAttribute of "()Lbali.lang.String;". Other attributes in these classes already use the `java/util` form in their Signature strings, and the runtime types live under `java`. So the `pritatix` prefix and the `bali` descriptor are simply wrong names. They are not a separate library.

The right fix is to rename in place. Keep every alias name, such as List, Iterator and String, so the class body compiles unchanged and only the namespace behind each alias moves to `java.lang` or `java.util`. I could instead write each reference out in full at its use site, but that would touch far more code. The NameSig descriptor becomes "()Ljava.lang.String;". The same rename has to happen everywhere the old prefix appears: in ProviderComponentList's interface list and explicit interface implementations, in getComponents and in the iterator locals; in INAComponentList and getMemberNames; and in the variable processor's fields and `using`. Any leftover `pritatix` reference would still fail to resolve, so I still need a search across the project. A build that resolves every `java.util.List` implementation is the main check. A test should also confirm that toString on these lists still produces the "Characteristic selection list:" text.